Deleting a saved receipt voucher does not reliably clean up everything the save wrote. The voucher header, its detail rows and the matching ledger postings in the accounts table should all disappear when a receipt is deleted. Leftover postings would make ledger balances wrong, so this needs fixing and a regression test to guard it.

Saving a receipt through frmAccounts writes three kinds of rows: a header in tblAccountsVoucher, detail rows in tblAccountsVoucherDetails, and posting rows in tblAccounts tagged with TrType 'Receipt' and the voucher's VchId. Deletion goes through obj.SP_TransDelete with a type code, the ID and the transaction name. I suspect the delete path does not clear every one of these tables, most likely the tblAccounts postings, which leaves orphan entries that still count toward the ledger. I need to check which tables SP_TransDelete touches for type 4 and make it remove all three, keyed on the VchId.

The test should follow the real flow. It creates a ledger, opens the receipt form from the main menu, enters an amount, saves, and takes the newest VchId with MAX. Then it checks that SP_TransDelete returns True, that both voucher tables have zero rows for that ID, and that tblAccounts has no 'Receipt' rows for that ID. Filtering on TrType keeps the test safe from postings of other voucher types that happen to share the number.